The pursuer throws an exception whenever its line-of-sight ray toward the player hits nothing within range, for example when the player is far away. Separately, spotting or hearing the player should always start a real pursuit, even if the pursuer was stopped beforehand.

Today the sight check fires a 100-unit raycast, ignores whether it hit anything, and then reads hit.collider.gameObject.tag. When the ray misses, the collider is null, so every check on a distant player throws. The fix is to treat a miss as "no player seen" and return early. I prefer that to adding a null check on the collider, because Raycast's return value already says whether it struck anything. A test should place the player just over 100 units away, wait, and check that there is no "Exception" in the log and that Run stays false.

Sight and sound both switch modes, setting chaseMode or toSoundMode and clearing selected, but they leave stopping as it was. A pursuer caught mid-stop probably keeps behaving as stopped even while it is chasing. Both triggers should clear stopping as well. The tests should confirm that its AudioSource is playing once Run turns on, for both the line-of-sight chase and the sound chase.